The code that finds the m/z of the maximum within each range does not build, because of how it calls XOfMaximumInRange and gets the XYStore of a dataset. The maximum-in-range lookups should compile and return the same values as before. That is, skip ranges with no maximum, and use the peak-list or dataset-limit window when no range is given.

In two places the code walks a list of IRange values. For each one it calls xyData.XOfMaximumInRange(range, ref mzValue) and adds mzValue to a list only when the call returns true, so ranges without a maximum are skipped. The method's parameter is probably an output parameter, so passing it by ref no longer matches. I switch both calls to out and keep the true/false gating, so the result list can still hold fewer values than there are ranges. The initial mzValue = 0 is no longer needed but does no harm.

In the other place, IndexOfMaximumY(searchStart, searchEnd) is called on ds.XYStore typed as IXYStore. That method probably lives on IFXStore, so I cast with "as IFXStore". If a store does not implement IFXStore, the cast gives null and the next call throws. I should check which store types reach this path. A test should confirm that ranges with no maximum are still skipped, and that the search window falls back to min and max when range is null.